When a calculated series (for example a formula like "Twice") is saved under a name of its own, it should become an ordinary series of the measurement point. It should still be there with the same data when the project is read again. That does not happen today.

This code builds a MeasurementSeries from a formula. It takes the name from the text before the formula, hangs the series on the root measurement point of the data set, copies the selected start and stop, and gives it the "ND" unit. The type it sets is MeasurmentSeriesContainer.CalcVirtual. So the series is probably treated as a transient calculation and not as a real series of the point. That would explain why a series saved as "Doubled" does not come back when the project is read again.

My fix is to set the type to MeasurmentSeriesContainer.Series, so that the result counts as a plain series of the point. I still need to check what else depends on CalcVirtual, such as display, deletion, or recalculation paths, so that I don't break the calculated curve itself. The test saves "Twice" as "Doubled" through the save dialog. It then reads the project back, finds exactly one series named "Doubled", and pins its data to 2, 3, 4, 3, 6, 8.